UI scroll items and panels call the game-logic helpers (Text, StringHelper, UITools, DataService, Tools, Serial, UIService) by bare name. Some files make that work with their own local aliases, such as a "Text" alias, and others simply hope the bare name resolves. A name like Text can easily collide with Unity's UI types, and the mix of per-file tricks is fragile and inconsistent. Every UI file should refer to these helpers in one uniform, explicit way, so that which type is meant is never in doubt. Runtime behaviour must not change at all.

The alliance activity task scroll item builds its row in its refresh code. It picks the rank sprite with StringHelper.StringBuilder("UI_Welfare_Num_", index + 1). It formats the task description through Text.GetUIString, adding the occupying guild and a time string from UITools.GetTimeContent2 when one is present. It reads the player's points from DataService.Get<RuinsBattleDataService>() and fills the condition texts through Text.GetUIString("AllianceActivityTaskScrollItem001", …). All of these helpers live under Civilization.GameLogic.API, but the calls name them bare. Other UI files reach the same helpers through a local alias, "using Text = Civilization.GameLogic.API.Text". That alias exists because Text is a very common type name, and Unity's UnityEngine.UI also has one, so resolution depends on which usings a file happens to have.

I want one convention everywhere: qualify each call with the API namespace. For classes declared inside Civilization.GameLogic.UI, API.Text and the rest already resolve through the enclosing Civilization.GameLogic namespace. That lets those files drop their Text alias and prefix each call. This class appears to sit at global scope with only using directives above it, so API would not resolve on its own here. I will add a namespace alias, API = Civilization.GameLogic.API, and prefix the calls. I considered adding per-type aliases for each helper, but that repeats the fragile pattern the other files are dropping. A plain using of the API namespace would bring back the bare Text ambiguity. An explicit prefix is short and says exactly what is meant.

Only the helper references change. Types such as RuinsBattleDataService, ScrollCellBase and the UI components still resolve through the existing usings, and every argument, condition and string key stays as it is. That includes the score != 0 checks, the MinLoseScore/MaxLoseScore and MinExploit/MaxExplot ranges, and the full-width brackets around the guild text. Other UI files need the same treatment, among them VitalityPartScoll and the panels that drop their Text alias. I still need to check that no file keeps an unqualified call that only compiled because of an alias I remove. I also need to check that nothing else in this file defines a member or type called API that the new alias would shadow.

The main check is that the project compiles cleanly with the aliases gone. Beyond that, a test or a quick manual pass should confirm the output is unchanged. The first row should still show the "UI_Welfare_Num_1" sprite. A task with an occupying guild and positive seconds should still render the bracketed guild and time. Otherwise the description should still get a single space. The condition texts should still show the ruins-battle score and exploit values.